The DCU FTP settings form picks register types for its manufacturer writes with names that don't match the rest of the tool. The FTP log window and the log-range request use a string-like type even though they send an XML structure of two datetimes. The FTP connect flag uses a generic unsigned type even though it is a four-hex-digit 16-bit value. Other forms now describe the same data with a single consistent set of type names. This form should do the same, with each write naming what actually goes out.

This form writes manufacturer items through `WriteDcuManufacture(name, type, value)` in five places. The FTP log window (`ftp_log_time`) is written twice, once in the single-item set path and once in the bulk path that walks saved values. The log range request (`get_log_rang`) is written once. The connect flag (`ftp_connect_info`) is written twice. The log writes pass `RegisterType.str` and a value from `Log_Time.ToXmlString`. The connect flag passes `RegisterType.unsigned` and `_info.ToString("X4")`, where `_info` is a `ushort`.

The trouble is the naming. Elsewhere the same kind of payload goes out under several different names. XML structures are sent as `LOGIC_COMMON`, `DT_COMPLETE_PARAMS`, `r_struct` or `rt_structure`, and unsigned values as `DT_LONG_UNSIGNED`. The other forms are moving to one vocabulary. Structured XML payloads such as `ping_server`, `sntp_server`, `set_communication` and `image_objects` become `Complex`. The plain scalars get DLMS-style names such as `LongUnsigned`, `DoubleLongUnsigned`, `Enum`, `OctetString`, `VisibleString` and `Bool`. This form still uses `str` and `unsigned`. The first is misleading because the payload is a structure, and the second says nothing about width. If the old names are retired from the enum, this file also stops compiling.

So the log time and log range writes should use `Complex`, like every other caller that passes a `ToXmlString` result. The connect flag should use `LongUnsigned`. I'm choosing those over the other names because `Complex` is what the other XML-structure writers now use. Also, `X4` formatting of a `ushort` gives exactly four hex digits, which is the 16-bit width that long-unsigned means. `DoubleLongUnsigned` would imply eight digits. The `auto_read_permit` write elsewhere pairs `LongUnsigned` with an eight-digit `D8` string, so that pairing isn't a rule I can lean on. The width argument here rests on the `ushort` source alone. Keeping a string type for the log writes would go against the other callers. It would also be wrong if `WriteDcuManufacture` dispatches on the type and would octet-encode the XML text instead of building a structure.

That dispatch question is the main thing I still need to check. If `str` was only an alias that already led to structure encoding, nothing changes on the wire. If it led to a string encoding, the device would now receive a real structure, and the read side's parser should match, since the comment says it reads the same XML form. I also need to confirm that `unsigned` and `LongUnsigned` encode the four-digit hex the same way. The existing comment beside the `ftp_log_time` write still says "one string register". It will be stale once the write uses `Complex`, so I should reword it. The comment for the connect flag, "an unsigned register in four hex digits", still fits.

Nothing else in the form changes. The datetime construction with the `"FF"` day-of-week, the `ushort.Parse` of `FTP_Connect_Info`, and the status text and `b = false` handling on failure all stay as they are. The bulk path still just reports status for a failed `ftp_log_time` write, and it still breaks out after a failed `ftp_connect_info` write.

A test should capture the bytes for each of these writes. For `ftp_log_time` and `get_log_rang`, it should check that a two-datetime `Log_Time` XML becomes a structure, and that it matches what the read side parses back. For `ftp_connect_info`, it should check that flag values 1 and 0 go out as 16-bit unsigned values from "0001" and "0000", and that a large value such as 65535 still fits. It should also confirm that the bulk path gives the same encoding as the single-item path.